Sales imported from a unit's goods database do not yet have their booking rules pinned down, and the same is true of the ERKOS calculation and invoice booking and of bank statement posting. Which debit account a sale takes (cash or the customer) should depend on the document type and payment method. VAT should come from the document unless the firm asks for it to be recomputed. Partner accounts should follow the partner's entity, whatever case it is written in. Foreign partners need their own account and kind. These rules decide the ledger, so they must hold and stay held.

Today the goods-sales import has one scenario. A single March invoice is imported through frmWelnerio with ObracunajPdv switched on in firma.ini. Its VAT field already says 17, and the expected voucher is 2010 117.00, 4720 17.00, 1320, 5010 and 6120 100.00. Because the document's VAT and the recomputed VAT agree, that scenario cannot tell whether the importer really recomputes VAT or simply copies the field. It also never checks the date range, the payment method or a retail day (type 30). Those are the paths where the account choice actually branches, so they need scenarios of their own.

To fix that, I give the March invoice a VAT of 16 while keeping 117 with VAT. With ObracunajPdv on, the voucher must still show 4720 17.00, since 117.00 at 14.5299 % is 17.00. I also add an April invoice, which must not appear in a March import. Then I cover the case with ObracunajPdv off. An invoice (31) with payment 4 goes to the customer, 2010. With payment 1 it goes to cash, 2430. Both keep the document's VAT of 16 on 4720, and revenue on 6120 becomes 101.00. A retail day (30) goes to 2430 with VAT 17.00 on 4700 and 5010 at 117.00. Per the rule I am writing down, the retail day's VAT is worked out again in the goods database from the price with VAT. Whether the importer does all of this today, especially the payment range 0–2 and the retail-day recompute, still needs a look in frmWelnerio. If it doesn't, it has to change alongside these cases.

Setting up the company, the goods database, inport_konta.ini, the optional firma.ini, the form and the date pickers is the same for every case. Copying it into each test would bury the differences, so I pull it into one shared routine. The only inputs that vary are the ObracunajPdv switch and the documents. The check that TextBox1 points at ks2015.mdb does not belong in shared setup, so I leave it out of the routine.

For the ERKOS rules in modInoprtWelnerio, I call KnjiziKalkulacije and KnjiziIzlazniRacun directly and read the dnevnik table of the temporary booking database in id order. That exercises the rules without the form. Across entities the supplier should land on 4320, 4330, 4340 or 4350 and the customer on 2010, 2020, 2030 or 2040. A type-5 partner should use kind 04 instead of 01, and its customer line should be 100.00 instead of 117.00, the invoice without VAT. The calculation line goes to 2700 for VAT. Stock goes in at 175.50, less 25.50 of VAT on 1335 and a margin of 40.00 on 1339 (150 less cost 100 and charges 10). The 1339 line carries the partner kind, so I take the kind from the supplier value. On the sales side, 4700 should get 27.00 on the discounted 90, 1330 and 5010 117.00, and 6010 90.00.

Bank statements are a separate worry. The entity text comes from user data in mixed case, such as "Federacija BiH", "BRCKO DISTRIKT" and "Ostalo". Entity matching should therefore ignore case, and I will check the statement code for an exact-case comparison. I run this test under the Bosnian culture and expect 2410 60.00/100.00 with the customer and supplier lines moved to the entity's accounts.

The tests have to pin down the exact account numbers, the amounts formatted to two decimals, and the line order. Taken together they fix the rules against regression: the April document excluded, the document's VAT versus the recomputed VAT, cash versus customer, the foreign kind, and entity matching regardless of case.